The date-range handlers and tree-view code in this form are cluttered. Every date picker's ValueChanged handler, and the tab-switch code, parse the start and end picker text into throwaway locals named bg and end just to copy them into beginDt and endDt. The range check and the tree parent-check logic use vague flag names, tag and m_tag. The tree loader keeps a pointless exception variable. I want this code tidied so it is easier to read and maintain, with exactly the same behaviour for users: same messages, same accepted or rejected ranges, same checkbox results.

Six ValueChanged handlers cover the net, blog and bbs start and end pickers. Each one runs Convert.ToDateTime on the start picker's Text into a local bg, assigns it to beginDt, then does the same for the end picker through a local end into endDt. It then calls StartEndTime() and, if that returns true, saves the picker text into the matching string field such as sBeginDt or sBbsEndDt. The tab-switch code repeats the same four-line pattern in each of its index 1, 2 and 3 branches. The locals do nothing. They are written once and read once, and all they add is two extra names in every handler.

The plan is to assign the converted values straight to beginDt and endDt. I keep the order: start converts before end. So if a picker's text cannot be parsed, the failure still comes from the same call as before, and beginDt is still updated before endDt is touched. I am not adding parsing safeguards or switching from Text to the Value property in this pass. That would change behaviour, and the goal here is readability only. A shared helper for the repeated begin/end parsing is tempting. But each handler writes a different string field after the check, so a helper would either take several parameters or hide which field changes. Two plain assignment lines per handler read clearly enough.

In StartEndTime, the flag tag becomes inOrder, because it is true exactly when beginDt.CompareTo(endDt) is not greater than zero. Equal times still count as in order. The "开始时间不能大于结束时间!" message still shows only when begin is strictly later, and the method still returns false in that case. In the tree AfterCheck logic, m_tag becomes allChecked. The loop keeps its shape: it starts false, sets true for each checked sibling, and sets false and breaks at the first unchecked one. Parent.Nodes always contains the clicked node itself, so the loop runs at least once and the starting false never leaks through as an answer. The existing comment already notes that a top-level leaf has no Parent and that the resulting exception is caught below. I am leaving that path untouched in this cleanup. It is a separate concern to revisit, not something the rename should change.

In InitTreeView, excep is declared as null at the top, set to the caught exception, and read only to build the message. I use the catch variable e directly instead. The message text, with the ";请稍候再试!" suffix, stays identical, as do the calls to Application.ExitThread, Application.Exit and the return.

Nothing outside these members should need to change. bg, end, tag, m_tag and excep are all locals, so no other code can refer to them. beginDt, endDt and the various sXxxDt fields keep their names. I should still search the file to confirm no other method declares its own bg or end in a way that matters, and to check for other copies of this pattern I might have missed.

A test for this should pin down that nothing observable moves. Set a start picker later than its end picker: the warning must appear and the saved string must keep its previous value. Set equal times: they must be accepted and saved. Switching tabs must load beginDt and endDt from that tab's pickers. In the tree, checking every leaf under a parent must check the parent, and unchecking any one of them must uncheck it. A loader failure must still show the exception message with the same suffix before the application exits.